Message types whose module set is None, such as the dictionary messages like IE734, IE770 and PL734, get an empty namespace table. Version lookups then fall back to defaults, and the current-namespace lookup returns null. These types should get real per-version namespaces, EU or PL by name, like eAD/eSAD types.

SetNamespacesForMessageType builds one namespace set per version, from versionFrom up to the highest key of the chosen pattern table. It picks the branch by module. Only types that have eAD, eSAD or Notification reach the branch that reads the enum name. In that branch a leading "IE" selects the EU patterns and everything else selects the PL patterns. A type marked None fails that flag test, because None never matches a flag check. So it ends up with an empty table, and GetCurrentNamespacesForDeserializationByType gives null for IE734.

I add an explicit HasOnlySystemModules(SystemModuleType.None) alternative to the condition. That sends these types down the same name-driven branch, and I don't need a separate pattern set for them. I update the summary comment to match. The existing tests asserted null and empty results for IE734, so they need to flip. They should now check real namespaces for IE734 version 1, the version keys and current namespace of IE770, and the PL734 version range with one sample namespace. I also need to check which other None-module types, if any, change behaviour because of this.